The overrides of GetUrlTip and GetTitle in this blog-gathering class are hard to read. Their parameter names claim to be a blog title and a blog URL, but both actually receive the identifier that goes into the address template. GetTitle also keeps a pointless second variable for the same HtmlDocument, and it calls .ToString() on strings that are already strings. I want these two methods tidied up so the names match what callers pass in and the redundant bits are gone. Behaviour must stay exactly the same: same addresses, same extracted titles.

Both GetUrlTip and GetTitle wrap their argument with DG_UiPath.CP("CC") in front and DG_UiPath.CP("CW") after it, so the argument is the task or identifier placed inside the template. GetTitle calls it blogUrl, and its own comment has to explain that it is not a full address. GetUrlTip calls it blogTitle, which clashes with the real title GetTitle returns. I'll rename the parameter to strTaskName in both and update the comment so it refers to the new name. I should still check whether the base class declares these abstract methods with a different parameter name. A mismatch still compiles. Callers that pass the argument by name would break, though, so I need to search for any named-argument call sites.

Inside GetTitle, `doc` is only another reference to `document`. I'll drop it and call LoadHtml and DocumentNode.QuerySelectorAll on `document` directly. Regex.Replace already returns a string, so the trailing .ToString() calls do nothing, and I'll remove them. I'm not touching the logic. The method still fetches the page with GetPageDefaultUTF8 and takes only the first node matching the CP("CL") selector, leaving the title empty when nothing matches. It still strips tags, then deletes runs of two or more whitespace characters rather than collapsing them, then trims. That deletion behaviour is odd, but it is existing behaviour and out of scope here.

A test, or a manual check, should confirm that GetUrlTip builds the same string for a given identifier as before. It should also confirm that GetTitle returns the same title for a saved page, covering three cases: a page with a matching node, a page with no match (empty result), and a title with internal double spaces, where "A  B" still becomes "AB".